The fight tests wait a fixed five seconds after the hero acts and assume the enemy turn is over by then. Now every class starts with a Recruit mercenary, so a round takes longer. The tests should wait until control really returns to the hero, or the fight ends, so they are not flaky.

Right now, after the hero attacks or uses a skill, the tests call Host.Wait(5) and then assert on state: that frenzy is no longer charged, or that the round counter stops moving with auto battle off. With a starter mercenary in the party there is one more actor in the turn order, so five seconds may not cover a full cycle. A longer fixed sleep would just move the problem and slow every test.

I'll put a helper on GameTest. It waits briefly, then polls in 0.1-second steps until CurrentBattleState is FIGURETURN or Fight is gone, capped at 200 iterations, then waits a short margin so animations settle. The shared attack helper and the frenzy test switch to it. In the auto-battle-off test, EndTurn replaces the first sleep, and the check that the round text stays unchanged now waits 8 seconds. That way the test still shows that nothing advances while the hero idles, even with the longer turns.